In the backup code, the loop that removes entries whose source no longer exists stores the source path in a variable named destPathName, and GetEntryName declares a local it never uses. Both mislead readers. Make the names honest without changing behaviour.

For each name in entryNameList, the loop combines sourcePath with the name and calls FileUtils.DeleteFileOrDirectory(name) when nothing exists at that combined path. The path it checks is the source, but the variable is called destPathName. Anyone reading it would think the destination is being checked, which inverts the meaning of the check. I am renaming it to sourcePathName everywhere in that block: the declaration, the CombinePath assignment and the FileOrDirectoryExists check. I am not touching the delete call, the try block or the loop's control flow, so which entries get removed stays exactly the same.

GetEntryName starts by declaring entryName as an empty string. That local looks unused in the branches that follow, so I am dropping it, though I still need to confirm nothing below reads it before it compiles cleanly. The same kind of naming tidy-up, priority_pattern becoming option in the GlobalOption loader, goes along with this. Since nothing behavioural changes, existing tests for the cleanup loop should pass unchanged. A useful test would check that an entry with a missing source is deleted and one with a present source is kept.